During the one-second wind-up before a ranged enemy attacks, the enemy does nothing. It does not turn toward the player, so the shot can go off facing the wrong way. The enemy should hold still and face the player during that pause, so the attack reads clearly.

Sched_Attack first chases the player horizontally until Cond_PlayerIsInRange holds, then chases vertically until Cond_PlayerIsInRangeVertical holds. Next comes a pause step whose action is an empty delegate, ended by Cond_After1Second, and then RangedAttack runs until Cond_AnimationEnding. Because that pause action is empty, nothing updates the enemy's facing. If the player crosses to the other side during that second, the attack still fires in the old direction. I also don't know for sure that the enemy's velocity is cleared on entering the pause. If it isn't, the "standing still" part may not actually hold.

The fix is to give the pause step a real action, Task_FacePlayer, and keep Cond_After1Second as its end condition so the timing doesn't change. I still need to check that Task_FacePlayer exists with the (GameTime, Enemy) signature. If it doesn't, I'll write it so it stops horizontal movement and sets facing toward the player. The flinch sub-schedule on Cond_HitByPlayer stays as it is. A test should place the player behind the enemy at the start of the pause and check that the enemy is facing the player and not moving when RangedAttack begins.